Two spots in the personal loadout UI still cast `container` to an interface it already has before using it. That noise hides the real types and makes the code harder to follow. The wanted result is the same behaviour with the variable used directly.

In one method the code checks `((IUnlockableDataContainer)container).Lockable.IsUnlockedForPlayer` before going on, and it hides the "paged-options" element either way. In the multi-slot loop it indexes `_customizationChangesCacheMultiSlot` with `container as IDefaultableMultiSlotContainer`. The loop body already calls `container[i]` and `container.DefaultContainer` with no cast, so there `container` is probably already typed as, or derives from, `IDefaultableMultiSlotContainer`. The unlock check probably works the same way, with its parameter type already exposing `Lockable`. That makes both casts noise. Worse, the `as` form would quietly pass null as a dictionary key if the type ever changed.

I'll use `container` directly in those two places and confirm that each still compiles against its declared parameter type. The loop bound still uses `container as IUnlockableDataContainer` to look up `lookupButtonsSlotted`, and that may also be redundant, so it needs its own check. Behaviour should not change. A test should confirm that locked containers still return early, and that slots matching the default still cache `GUIDUnion.Empty`.